The metre-to-feet factor 3.280839895 is typed out by hand every time a Torterio point goes into Revit: in the crop box set-up, block insertion, dimensions, detail lines and text placement. The feet-to-metre factor 0.3048000000012192 is written out the same way when points come back. If these copies drift apart, or one is mistyped, geometry ends up slightly misplaced and nobody notices. I want both conversion factors to come from one shared place, so every import and export uses the same value. Placement results should stay the same as today.

Today every place in this file that turns a Torterio point into a Revit XYZ calls CorrectPoint with the literal 3.280839895 and then TorterioPointToXYZ. That covers the crop box corners of a new view plan (UR to Max, LL to Min), the insertion point of blocks, the start and end points of dimension witness lines, the reference line for the dimension, detail line endpoints, and text positions. I count ten copies of the same number. A comment next to the crop box code even spells out the literal to explain why a 10 m corner ends up near 32.8 ft. In another file, ConvertToMeter multiplies X and Y by 0.3048000000012192, which is the reverse factor, also written inline.

The need is about maintenance, not a reported bug. Nothing forces these copies to agree. Someone could "fix" one of them to the exact 1/0.3048, or drop a digit, and only that code path would shift. For example, text could land a hair away from the line it labels, or a dimension could miss its witness lines. One named constant for each direction removes that risk and makes the intent clear at the call site.

I'll use the TORTERIOMath class as the home, with FaktorMeterToFeet and FaktorFeetToMeter. That keeps the naming in the project's German style, next to the other Torterio math helpers. I could have changed CorrectPoint to take no argument and always use the metre factor. But CorrectPoint takes the factor as a parameter, and other callers may pass other values, so I keep the signature as it is and only replace the argument. I also considered wrapping CorrectPoint and TorterioPointToXYZ into one helper. That would touch more code than needed, so I leave it for later.

The main edge case is precision. The literals as written are reciprocal to about the sixteenth significant digit. If the new constants are defined with different digits, for example 1/0.3048 computed exactly, coordinates move by tiny amounts. That is probably harmless. Still, the short-curve tolerance check on detail lines, and the witness line length based on twice that tolerance, work near the limit, so a very short line could flip between accepted and skipped. I want the constant values chosen on purpose and checked against the old literals. I also want both directions to be true reciprocals, so that a round trip through ConvertToMeter returns the start value.

Besides the call sites, the crop box comment needs to refer to the constant instead of the bare number, and ConvertToMeter in the other file switches to FaktorFeetToMeter. After that I'll search the whole solution for any copies of 3.28 or 0.3048 I missed, including other spellings with fewer digits. It also needs a look whether TORTERIOMath is reachable from both files without new using directives.

A test should check that FaktorMeterToFeet times FaktorFeetToMeter equals 1 within a tight tolerance. It should also check that each constant matches the old literal within a tolerance small enough to catch a typo. A simple placement check, such as a point at 10 m converting to about 32.8 ft as the comment says, would confirm that crop box, block and text positions behave as before.